Printing a claim or opening a log or clinical PDF hands the document to the desktop's opener. Only a few tests check which documents were actually opened. Each of those tests builds its own fake xdg-open and juggles PATH itself, and the professional-claim print and clinical-file tests don't check what was opened at all. I want one shared way for desktop tests to capture every document that gets opened, so these tests can assert on it.

The institutional-claim print test and the monitor view-log test each write a shell script named xdg-open into a bin folder under the desktop's Dir. The script echoes its first argument into opened.txt with a single `>`, so only the last document survives. Each test then prepends bin to PATH, polls for the file, and restores PATH in a finally block. The professional print and clinical-files tests check only the files they write. With the opening logic moving into a shared helper in Share, every caller can be checked the same way.

I'll put a method on Desktop that takes an expected count and an action. It deletes any old opened.txt and writes the script with `>>` so that several opens accumulate. It prepends bin to PATH, runs the action, and polls up to 50 times at 100 ms until the file exists and has at least the expected number of lines. PATH is restored in finally. It returns the lines, or an empty list if nothing was opened. Callers assert on the exact list. The clinical test expects two PDFs and sorts them first, because the opening order isn't pinned.